The XML doc comments on the sonification instrument and mapping classes say that setting two properties that share a JSON key, such as Instrument and InstrumentString, Pitch and its String/Number forms, or Time and TimeNumber, makes Hashtable.Add throw. The serializers no longer behave that way. These warnings push users toward needless caution and misdescribe which value ends up in the output. The docs should say what actually happens when both forms are set.

In the serializers that go with these classes, only the first form of each shared key is written with Add, for example Instrument, Pitch and Time. The later forms, such as InstrumentString, PitchString and TimeNumber, are written with the indexer, as in h["instrument"] = InstrumentString. So when both are non-default, nothing throws. The later assignment simply overwrites the earlier entry. The comments in this file, and the inline comments in the sibling serializers and mapping classes, still describe the old Add-throws behaviour. That is the whole problem: the code is right and the documentation is stale. I am not changing behaviour to match the comments, because the overwrite is what the code does deliberately. A later typed form winning over the generic one is a reasonable rule.

I'll rewrite each comment to name the winner. InstrumentString replaces Instrument, TimeNumber replaces Time, and for pitch a later form replaces an earlier one. The pitch summary in this file sits on Pitch_DefaultValue rather than on the public Pitch property, which is odd, but I'll keep it in place. I should confirm that PitchNumber is also written through the indexer in every variant before I claim "later replaces" for it. The same wording needs to go into the many generated siblings too. A test should set both forms of each pair, assert that serialization does not throw, and check that the emitted key holds the later form's value.